The renderer's converters between UIData enums and the MiviTro geometry enums no longer compile. The UIData enumerations were renamed, and the converters still refer to the old member names. For angular zero suppression, the members are now Leading, None, All and Trailing instead of Feet, None, Suppress and Inches. Please update the angular conversion in both directions so that each UI setting keeps mapping to the same renderer value as before. Users' dimension zero-suppression settings must round-trip unchanged, and the project has to build again.

The angular converter has two methods. ToVdDimaZin turns UIData.ZeroSuppressionAngular into MiviTro.Geometry.AUnits.AZeroSuppression, and the reverse method maps back. Both are chains of if/else comparisons. They still name ZeroSuppressionAngular.Feet, Suppress and Inches, which UIData now calls Leading, All and Trailing. The linear, alignment, line-type and polar converters have the same kind of renames, so this file is one piece of a wider sweep to follow the new UIData vocabulary.

The key choice is which old member each new name replaces. I keep the existing pairing: Leading takes Feet's place, All takes Suppress's, and Trailing takes Inches's. That way each UI value still lands on the renderer value it reached before, namely AZeroSuppression.Feet, Suppress and Inches. None keeps its name, so its branches probably need no edit. I considered reordering by meaning, for example matching "Leading" to something other than Feet, but that would quietly change how existing drawings behave. The job here is to rename, not to remap.

I am not touching the renderer-side enum names or the fallback else branches. A test should pin the round trip: converting each of the four UIData values to AZeroSuppression and back returns the original value. It should also pin the exact forward targets, Leading→Feet, All→Suppress and Trailing→Inches, so nobody swaps a pair later. The UIData enum's numeric values still need a look. Other converters fall back on casts, so a change in the underlying numbers could matter elsewhere, though it probably does not here.